When a user picks New Aggregation from the project explorer, the new owner (alternative assignment) column is created with no position. The explorer passes -1 and the layer hands that value on unchanged. The column then ends up wherever the backend happens to put it, which can be in front of the existing owner column, and not at the end of the table. The wanted outcome: a negative position means "at the end", so the new column always appears as the last column. Explicit positions keep working as they do now.

Layer.CreateEmptyScenario(int position) asks _backendLayer.CreateEmptyScenario() for a new column. It then calls SetColumnPosition(column.ColumnID, position), refreshes, and wraps the column. The position goes through as given. The project explorer's New Aggregation passes -1 because it has no target position. What SetColumnPosition makes of -1 still needs a look. Either way, nothing turns -1 into a real index, so the column probably stays wherever the backend created it. In the case I care about, that is directly in front of the owner column.

The fix belongs in CreateEmptyScenario itself. I will treat any negative position as the last index, _backendLayer.ColumnCount - 1. By that point the count already includes the new column, so ColumnCount - 1 is its final slot. I could instead make the explorer compute the column count and pass it in. Then every caller without a position would need to know that convention, and the API would still accept -1 silently. Handling it in one place and saying so in the doc comment is cleaner. I will update the summary to state that a negative position puts the column at the end. The check must be strictly below zero, because 0 is a valid position meaning the front. Non-negative positions take the same path as before.

The test has to reproduce a backend that places the new column in front of the owner column. Otherwise a backend that already appends at the end would pass without the fix. I will replace the layer's private _backendLayer field with a RealProxy over the ILayer interface. For CreateEmptyScenario, the proxy adds a string "Owner" column at the owner column's index. Every other call is forwarded to the real layer, and TargetInvocationException is unwrapped. The field must be restored in a finally block, so a failure does not leave the shared layer wrapped.

The test calls CreateEmptyScenario(-1) and asserts that the returned column's Index equals layer.Columns.Count - 1. This pins down the end-of-table rule for the no-position case the explorer uses.